On the POS sales screen in a 1366x768 main window, parts of the payment side (the wallet pay mode, the payment reference box, and the customer name and address boxes) fall outside the window. Cashiers on such screens cannot reach them. The whole POS layout should fit whatever width the window gives it.

Today the form adds ctlPOSSales to pnlBody, docks it to fill, and calls PerformAutoScale. The control's designer uses font auto-scaling with 9x20 dimensions. That only adjusts for font differences. The control is laid out for a full-HD width of about 1906 px, so on a narrower window nothing shrinks it, and the right-hand payment and buyer fields end up off-screen. Scaling by font cannot fix a problem caused by width. I will switch the control's AutoScaleMode to None so font scaling no longer interferes, and drop the PerformAutoScale call.

In its place, I will remember the laid-out width and, on SizeChanged, store the new width, then scale each child by the ratio of the new width to the old one. That way repeated resizes compound correctly and growing the window scales the layout back up. I will skip the scaling when the width is 0, as happens when minimized, or when the ratio is 1. I scale the children rather than the docked control itself so that docking keeps sizing the control. The fit test should also check that rbWallet, txtPayRefNumber, txtCustomerName and txtAddress lie inside a 1366x768 window.